In the level retry tutorial tests, the helper that counts how many Rock tutorials a level showed only counts them and leaves every tutorial view open. An open tutorial keeps the game paused, so whatever a test does next runs against a paused level. Today one test works around this by finding the tutorial and pressing the King's OK itself before it shoots and wins. Counting the tutorials should also leave the level playable, with each tutorial closed by its OK, so no test has to remember to do that.

Right now `TutorialsShown` finds every `TutorialView`, compares each one's `TutorialTitleTextMesh` text with the upper-cased Rock tutorial title, and returns the count. Nothing is closed. The win test then runs its own sequence: it grabs the single `TutorialView`, runs 60 * 5 frames at 0.02, presses `OkButton`, and runs 60 more frames before `level.Shoot`. Any other caller of the helper probably leaves a paused level behind, and that is easy to miss.

I'll move that close-up into the helper. I take the array of views once and compute the count first, while every view still exists. Then, for each view, I run the same frames, press its `OkButton`, and let the close settle. I'm keeping the long wait before the press as the test already has it. Probably the King's OK can't be pressed until the tutorial has finished appearing, and I don't want to tune that timing here. The loop closes every view it found, not only those titled for Rock. That is what a test wants before it plays on, since any open tutorial would hold the pause. When no view is found, the loop does nothing and runs no frames. The doc comment should say the helper closes what it counts.

In the win test, the manual find-and-press block goes away and a comment notes the tutorial was already closed. What still needs pinning down is the existing assertion path: after `TutorialsShown` returns 1, shooting and `RunUntilTheEnd` must still produce a single winning end and mark the tutorial played. That only works if the pause really was given back.